The glyph type used during text extraction stores the raw character code decoded from a PDF string in a property named OrderDrive. The name has nothing to do with what the value is, and it sits next to CharCodeSize. Every decoding path in the PCL text code, the metrics code and the fragment trimming code reads or writes this misleading name, which makes the byte-to-glyph logic hard to follow and review. The property should have a name that says it holds the character code, with behaviour unchanged, so readers can reason about one- and two-byte codes directly.

This file turns a PDF string's bytes into PdfTextGlyph objects through several branches. There is a plain single-byte path, and a path where bytes below 128 are one byte while higher bytes pair with the next byte as text[i] * 256 + text[i + 1]. A CMap-driven path uses IsOneByteCode and IsTwoByteCode. A fixed two-byte path combines text[2 * i] and text[2 * i + 1], and a fallback uses Convert.ToChar. Each branch writes the decoded code into glyph.OrderDrive and sets CharCodeSize to 2 when two bytes were used. Every branch except the Convert.ToChar fallback passes the same value to this.encoding.GetChars. The property is only an accessor over a backing field already called charCode, and its doc comment already reads "Gets or sets character code". The name OrderDrive is the only part that is wrong.

I'll rename the property to CharCode and not add an alias or wrapper. It is internal, so no outside caller depends on the old name, and keeping both names would leave the confusion in place. The change is mechanical. Every branch in this file keeps its arithmetic, its bounds checks such as i + 1 < text.Length, and its i++ advance. The only difference is which identifier receives the value. The `< 128` threshold and the CMap checks stay exactly as they are.

Other users of the property have to move with it. The metrics code passes the code to HidePage and checks for '\u0020' with CharCodeSize == 1 before adding word spacing. The fragment code drops zero-code space glyphs and rebuilds kept bytes by shifting the code right by (CharCodeSize - 1) * 8. The synthetic space glyph built with an initializer also sets OrderDrive = 0. I'll let the compiler find any remaining references. Other odd names in this area, such as the Bates provider's OrderDrive and ChangeToolbar and the extractor's InsertClient, get clearer names in the same pass. Names like HidePage and SplitPage also look unclear and probably deserve a later look, but I'm leaving them alone here.

No behaviour should change, so tests should pin down what the code produces today. Useful cases are a single-byte string giving one glyph per byte, and a high byte followed by another byte giving one glyph with CharCodeSize 2 and the combined code. A trailing high byte with nothing after it should give a single-byte glyph. The key-byte reconstruction in the fragment code should round-trip the original bytes, and word spacing should still apply only to a single-byte 0x20.